In the assistance screen for a control unit, going back more than one step does not work. The first back step pops correctly, but any later step does nothing or fails because the page has already left the stack. Every requested back step should pop as expected.

Right now NavigaIndietro calls _page.Navigation.PopAsync() every time. The first call pops the page, which probably detaches it from its navigation host. After that, _page.Navigation no longer reaches the real stack, so a second back request from the base class has nothing to act on. The fix is to capture a navigation object that outlives the popped page. I take it from the parent page, ((Page)_page.Parent).Navigation, on the first call while the page is still attached, store it in a field, and reuse it on later calls. Reading _page.Parent on a later call would not help, because the parent link is probably cleared once the page is popped.

One edge case is a page without a Page parent, for example when it is not hosted inside a navigation container. The cast would then throw, so I should check how the view model is created. It also needs a look whether the base class can trigger more than one back step in a row. A test should pop twice from a nested stack and check that both pops land on the real stack.